Steam workshop playtime tracking is broken in two ways. Tracking is stopped at times when a user level is playing or a new level is loading. The check for whether a workshop level was already played also returns the opposite answer. Playtime statistics and "played" state should be accurate.

Today, in the branch near where GameManager.Pause() is called, any Steam-initialized session calls JALVIRIOSteamUGC.StopAllPlaytimeTracking(). That ends tracking even while a UGC level is active (GameManager.IsUGC) or a level transition is in progress (GameManager.LoadingNewLevel). I'll add both checks to the condition so tracking is only stopped outside those states. I prefer guarding here over restarting tracking later, because the stop call is the direct cause. What triggers this branch still needs a look, to be sure the new conditions don't leave tracking running after a UGC level really ends.

HasPlayedUGCLevel compares IndexOf against zero the wrong way round. It reports true when the id is absent. The fix is to return true when IndexOf(levelId) >= 0. Callers that may have compensated for the inverted result probably need checking too. Tests should pin down that an id in PlayedUGCLevels gives true and a missing one gives false, including the id at index 0.